Code that shows the user's messages, dialogs and adviser reports has to depend directly on the concrete message wrapper class. There is no narrow read-only contract for reading them. Consumers should be able to depend on a small contract that covers the messages, the dialogs, a single message looked up by id, and reports filtered by one or more adviser types. That keeps them decoupled from the wrapper's events and other state and makes them easier to substitute in tests.

Today MessageWrapperReadonly exposes Messages as a ReadOnlyCollection over Data.Messages, plus Dialogs and GetAdviserReports, which takes a combined AdviserTypeId mask. There is no way to fetch one message by id and no shared abstraction. The new repository interface in the base messages namespace asks for Messages and Dialogs as enumerables, GetMessage(long), and GetReports(params AdviserTypeId[]). The messages already live in the user's own data, so the simplest fit is to have the wrapper implement the interface itself rather than build a separate class that would copy or proxy its state. I implement Messages and Dialogs explicitly so the existing public ReadOnlyCollection property keeps its type for current callers. I also add a Repository property that returns this, so callers can ask for the repository without casting.

GetMessage uses Data.Messages.Find on Header.Id and returns null when nothing matches. GetReports folds the given types into one mask with bitwise OR, starting from AdviserTypeId.None, and passes it to GetAdviserReports, so the order stays newest first. With no arguments the mask is None, and whatever GetAdviserReports does with None needs a look. I also need the base namespace using. Tests should check that GetMessage finds an existing id and returns null for a missing one. They should also check that GetReports with several types matches GetAdviserReports called with their OR'ed mask, and that the repository's Messages and Dialogs match the wrapper's own.